The sky catalogue's row type still sits in the app-specific StarWalk namespace, while the sky object types are moving to a shared Sky namespace. It should move with them. Its columns should also match the catalogue database: the model flag stored as an integer, plus the per-object radius scale the renderer needs.

Today this row class lives in Evrerel.StarWalk. Its id is marked with SQLite.PrimaryKey, and each public property maps by name to a column, so property names and types must line up with the database. hasModel is a bool, and there is no property for a radius scale, so that column is never read. The sibling types (StaticObject, StarsPair, SatellitesCategory, the new SkyObject) are going into Evrerel.Sky, and this class has to follow.

Moving it means a short SQLite.PrimaryKey may now resolve against some other namespace, probably a nested one, before the SQLite library. So I'll write the attribute as global::SQLite.PrimaryKey rather than rely on a using. I'll make hasModel an int to match the column and add a float fakeRadiusScale. Callers that treat hasModel as a bool will need to compare against zero, and StarWalk-side code needs to import Evrerel.Sky; both still need a look. A test should load a catalogue row and check that id, hasModel and fakeRadiusScale come back populated.